In the Cường Hóa BST tab, the server-side modifiers that apply once both the enhancement stone and the crystal slots are filled come out wrong. They are fed item values, and the crystal value is reduced by the stone's count. The modifiers should reflect which stone and which crystal are actually placed.

When DaCuongHoaSlot and PhaLeSlot both hold item data, the input handler calls UpdateRespurce. Its first argument is the stone's value. Its second is the crystal's value minus valueDaCuongHoa, the count that came with the stone. This mixes counts into what should identify the resources. The subtraction can even produce zero or negative numbers, for example when the stone's count is at least the crystal's value. UpdateRespurce is meant to look up the modifiers for the specific stone and crystal, so it should get their item ids.

I am passing DaCuongHoaSlot.GetItemData().id and PhaLeSlot.GetItemData().id, and I am rewording both comments to match. I could try to correct the arithmetic instead, but that keeps the wrong meaning. valueDaCuongHoa stays as a field. Its doc comment no longer says InputItem subtracts it, though other uses of it still need a look. UpdateRespurce's parameter handling should also be checked to confirm it expects ids. A test should place a known stone and crystal and check that the modifiers match those ids, whatever the stone's count.